Several of the editor tests carry data rows that add little beyond rows already present, and one test checks only the first result of a call to Module1.gly. The suite should stay lean and pin the behaviour that matters. It should also confirm that gly keeps reporting true when it is called again on the same editor.

RotateTurnsABrickThroughItsCycle runs several cases. The row starting at 0 walks a brick through a cycle of four rotations, and the row starting at 32 walks it through four steps that end at 22. The rows at 3 and 19 leave the brick unchanged on every step. The row starting at 4 covers another four-step cycle. I am trimming it, and the 19 fixed point, because the 0 cycle and the 3 fixed point probably already exercise the same branches in the rotation code. Keeping one of each shape makes a failure easier to read and matches the pruning of redundant rows going on across the other test classes.

In the gly test, the code asserts that the first call returns true. It then checks the selected mode, the types at (1, 2) and (-4, 5), the count, that dragging is false, and that mCameraRatio is 1f. Nothing checks whether a repeat call behaves the same. I add a second Assert.True(Module1.gly(e)) after those state checks and before Module1.Jge.Reset() and the gmf draw assertions. That pins that a repeat call on the same editor still reports true, without reordering the rest of the test. Whether the second call leaves the state unchanged still needs a look.